The enrollment applicant API handlers, which fetch an applicant by id and add or update an applicant's phone, cannot be resolved from the Core container yet. Screens and tests that ask the helper for these handlers by interface need to receive one shared instance, the same way the other helpers are provided.

The helper's registration method registers the existing helpers as singletons, such as IFilesHandler, IPlanAccountTileHelper and IVoiceIdIntegrationHelper. The two enrollment handler classes in Helpers.Api, the ones behind GetApplicantById and AddUpdatePhone, are not registered. A Resolve<T>() call for their interfaces therefore probably fails at runtime. I am adding them with RegisterSingleton, like their neighbours. They look stateless: each returns a deferred call that reports and rethrows failures. So one instance per container should be fine, though I still need to check their constructor dependencies, such as the error service and client services, to be sure those are registered too.

The using directives in this file probably do not cover Interfaces.Helpers.Api, so I am qualifying the names relative to the namespace and not widening the imports. Those handler files also need cleanup: they drop their unused usings and use global:: on the Elrilia model types, so the Jalvitor.Elrilia names resolve without ambiguity. A test should resolve both interfaces and check that two calls return the same instance.